The scheduled-task helper code in the package agent is hard to read because of its local names. The loop variable over `PropertyList.Properties` is called `properties` although it holds one property. The start and end date pieces are `parameter3`, `parameter4`, `parameter41` and `parameter42`. The list of scheduled task entries is called `tags`. The helper that appends repeat, day and month options is named `Scheduleparameters`, which is easy to confuse with the `ScheduleParameters` property. Rename these so the code says what each value is. Behaviour and output must stay exactly the same.

The `ScheduleParameters` getter walks `PropertyList.Properties` and looks for the entry whose Name is "ExecutionType" and whose Value is "Schedule". It normalises the schedule and breaks out early for the trigger types that take no dates or repeats. For the others it splits Parameter3 on '#' and hands the result to `DateParameter`. It then gathers Parameters 5 through 10 and calls a static helper that appends the repeat, day and month options. `DateParameter` trims the start pair, parses the date with `Convert.ToDateTime` under the invariant culture and rewrites it as "/SD MM/DD/YYYY". It does the same for the "/ED" pair split from Parameter4. `GetScheduledTasks` fills a list of `ScheduledTaskEntry` and returns it.

None of this is wrong in behaviour. The trouble is that the names hide what the values are. The loop variable `properties` reads as a collection but holds a single `Property`. The date pieces are named after the parameter slots they came from, not after their meaning: `parameter3`, `parameter4`, and `parameter41`/`parameter42` for the end pair. The task list is `tags`, which describes nothing. The helper `Scheduleparameters` differs from the `ScheduleParameters` property only by the case of one letter, and it does not say that it appends options.

I am choosing plain renames over restructuring. The code invites folding the start and end blocks into one shared routine, and the long argument list of the helper could become a small object. Either would touch behaviour I want to keep exactly as it is. That includes the odd cases: start and end dates are written only when the split yields two or more parts, a bad date throws out of the getter, and the schedule type is always written. So the new names are `property`, `startDate`/`startTime`, `endDate`/`endTime`, `scheduledTasks` and `AppendScheduleOptions`. That last name says what the helper does and no longer collides with the property. I am leaving `dtSDMo` and `dtEDMo` alone because their role is clear enough next to the new names.

The renames are local and the helper is private static, so its callers are limited to this class. I still need to confirm that `ScheduleParameters` in the getter is the only place that calls it. The string building has to stay character for character: `schedule`, a space, the formatted start date, a space, the trimmed start time. End dates are appended the same way onto whatever is already there. The `Replace("/SD", "")` and `Replace("/ED", "")` calls now act on the renamed variables, and they must keep the same order of trim, replace and trim.

The same tidy-up fits the other agent files I am touching. In `IsAgentVisible` the key that reads `Registry.LocalMachine` is misleadingly called `currentUserKey`, and its subkey and value variables have vague names. Elsewhere there are names like `l`, `data2` and `csle` around document opening, inventory packing and the custom inventory queue. I will rename those in the same spirit without touching logic.

Tests should pin down the output strings, so that the renames provably change nothing. A case with Parameter3 of "/SD 2024-03-05 # /ST 08:00" should yield "/SD 03/05/2024 /ST 08:00" after the schedule. An end-date pair should append the "/ED" form the same way. A Parameter3 with no '#' should leave just the schedule before the options. Start, logon and idle triggers should still return the schedule alone. `GetScheduledTasks` should still return the same entries, with the ".job" suffix removed from names.